This screen's code is hard to read because several local variables have names that say nothing about what they hold. The format string applied to the quantity, unit-price and amount grid columns is held in a variable whose name is unclear. The selected-row value and the processing-condition value are both held in a generic "temp" variable. One field comment also misspells "quantity" as a different word. I want these names and the comment to describe what they actually hold, so future maintainers can follow the logic quickly. Behaviour must not change at all.

Three similar blocks set column formatting on the grid "grdList". One is for "suryo", one for "tanka" and one for "kingaku". Each switches on a decimal-size field (suryoDecSize, tankaDecSize, kingakuDecSize). For a value of 2 it puts "f2" into a local called iOsu. If that string is non-empty, it passes it to settingColType for each listed cell. The name iOsu is unclear and says nothing about holding a column format. So I rename it to colFormat in all three blocks, the same name each time, because the role is identical.

The selection handler uses getListFieldSelectedValue to fetch den_no, row_no and zaiko_flg joined by '/'. It returns early when the result is empty, then splits it. That value lives in strTemp. I rename it to selected, which matches the existing comment about "the selected values". The condition-saving code also uses a strTemp. It holds "1" or "2" depending on which of rdo_nyuko1 or rdo_nyuko2 is "1", stays empty otherwise, and is stored under the session key "cond_syori". Naming it condSyori ties the local to the key it feeds.

There is also the field comment on suryoDecSize. It reads 数理 ("mathematical principle") where 数量 ("quantity") is meant. The neighbouring comments for kingakuDecSize and the field name suryo itself make the intent clear, so I correct the character.

I considered a bigger step: folding the three formatting blocks into one helper that takes the cell array and decimal size. The code invites it, since the blocks are nearly identical. But the request is only for readability through naming, with zero behavioural risk. A helper would change the structure, and the surrounding code in each block differs (the suryo block gets oList elsewhere, for example). I keep this to renames and the comment fix, and leave consolidation for a separate change if it is wanted.

Since these are locals, each rename has to be applied at every use within its scope. For iOsu, that is the declaration, the assignment in the case 2 branch, the IsNullOrEmpty check and the settingColType argument. For strTemp in the handler, it is the declaration, the empty check and the Split call. For the second strTemp, it is the declaration, both branch assignments and the setSessionLocalString call. Each strTemp sits in a different method, so renaming them differently causes no clash. I should still check that colFormat, selected and condSyori don't shadow a field or another local in those methods. A quick look at the class fields and method bodies is enough.

Nothing observable should differ. The grid column formats, the session keys w_den_no, w_row_no and cond_syori, and their values stay exactly as before. A test, or a manual check, should confirm a few things. A decimal size of 2 still yields "f2" on the matching column, and other sizes leave the column untouched. Selecting a row still stores the three split values. With neither radio set, cond_syori is stored as an empty string. Compilation is the main guard, since any missed use of an old name will fail to build.